In the reservation screens, the LINQ data context field is named `cre` and the currently selected payment is named `csi`. Neither name says what it holds. These fields run through every load, allocation rebuild, charge calculation and conflict-retry path, so anyone reading or changing the code has to trace declarations just to learn that `cre` is the database context. I want these two fields to have names that say what they are, the same across every file that uses them, with no change in behaviour.

Today each reservation-related form reads and writes through a field called `cre`. It deletes old AccomFolioChargeItems for an allocation, calls `StaticMethods.CreateBookingRateCardChargeList` and `AddAccomFolioChargeItem` with it, submits with `ConflictMode.ContinueOnConflict`, walks `ChangeConflicts`, and retries with `FailOnFirstConflict`. It also reads from `UnitAllocations`, `Reservations`, `SpecialDiets` and `AccountTypes`. In this file a second field, `csi`, is checked for null and cleared before the cancelled-status check. Elsewhere it is filled in and inserted as a Payment. The names are opaque, and that is the whole problem. Nothing in the logic is wrong.

I'm renaming `cre` to `linqDataContext` and `csi` to `selectedPayment`. I'm doing a pure rename rather than also touching the conflict handling or the odd `if (x != null) x = null` pattern. Mixing behaviour changes into a rename would make it harder to review. That null-check-then-clear stays exactly as it is, only with the new name. Other short names such as `crr`, `crk`, `cri`, `cvc` and `cst` are just as unclear. I'm leaving them for now so the change stays small and mechanical.

The field is shared across partial-class files of the same form, and possibly other forms. So the declaration and every use in each of those files have to change together, or the build breaks. I still need to check where `cre` and `csi` are declared and whether any designer file, event hook or other class refers to them by name. The calls into `StaticMethods` pass the context positionally, so those signatures don't need to change. No test needs to pin new behaviour. What matters is that the project compiles and that saving a reservation, rebuilding allocation charges and recording a payment still submit and resolve conflicts as before.